The log pane's list shows only the date of each entry, so entries from the same day cannot be told apart or ordered by time. Level icons also never appear. The timestamp column should include the time of day, and each entry should show its level's icon.

Each new log entry becomes a ListViewItem with sub-items for the timestamp and the name. The timestamp is formatted with "d", which for a DateTime gives the short date only, so the time of day is lost. Switching to "G" gives the short date plus the long time and still follows the current culture, which fits a log view better than a hand-written pattern. The icon lookup checks whether SmallImageList has a key equal to e.Level.Name. The keys in that image list probably carry an ".ico" suffix, which would explain why no icon ever shows. I still need to confirm how the list is populated.

I'll append ".ico" in both the ContainsKey check and the ImageKey assignment so they stay in step. The null checks stay as they are: a missing image list or an unknown level still gives no icon. A test should check that the second column contains a time, and that a level name whose ".ico" key exists gets that key as its image.